The test that walks through every battleground tab and then reloads the battleground once per fight return should be dropped from the suite. It fixes too much at once in a single case: the concrete panel class behind each tab, a hard-coded map from a fight's tab index to the tab it comes back to, and a hand-padded hero list. A change to any one of these breaks it. The other battleground tests should stay as they are.

Right now EachBattlegroundTabOpensItsOwnPanelAndAFightComesBackToItsTab does a lot of work. It calls AtHome at XConstant.UNLOCK_KHOLUYEN_LV and fills UserModel.User.dataHero with shallow copies of hero 1, starting at id 100, until there are 15. It then opens tabs 7, 1, 2, 3, 5 and 6 in turn and waits for each panel to be a specific class: DungeonSceneScript, PanelBG_3, weldarel.PanelBG_1, PanelBG_2, PanelLiendau and PanelKhoLuyen. After that it sets BattlegroundScene.idTabBegin to 1 through 5, reloads "BattlegroundScene" each time, and waits for a panel at 1, 2, 3, 5 and 6.

The {4,5} and {5,6} pairs encode an index offset between the fight list and the tab ids. That offset, together with the class names and the hero padding, makes the case brittle and hard to read. I could split it into smaller tests or loosen the type checks. But each of those would still hard-code the same mapping and panel types, so I'm removing the case completely rather than rewriting it.

The neighbouring tests, such as BelowATabsLevelItsToastShowsOnceAndTheTabsStay, stay untouched. I still need to check whether helpers like OpenBattlegroundTab, BattlegroundPanel and NoExceptions are used anywhere else once this case is gone. If they become unused, the compiler or the linters may complain, and I'd either drop them or leave them on purpose. The rest of the suite should build and pass unchanged. Nothing else in this file needs to change.